The chapter test classes each carry their own copy of the "start chapter 0 and close the intro narration" setup, plus the same MEI and save-data shortcuts. Several tests do this inline and just wait a fixed few frames after tapping the narration button, without waiting for the intro multiaction to finish or checking that the button ever appeared. The autosave test does the same. I want every test that needs a playable chapter 0 to start from one shared, checked starting state, so a slow intro cannot make tests flaky and the setup lives in one place.

Right now ChapterTests, ChapterActionTests and ChapterUITests each define a private static Play() that calls ToChapter(0), waits up to 300 frames for "NarrationButton", taps it, and waits up to 300 frames for MEI.IsPlayingMultiaction to go false. ChapterTests' version also asserts that input and picking are enabled. Each class also redeclares MEI as HRManager.instance.MEI, and two of them redeclare Saved as Core.instance.ASM.Data. Other tests skip the helper entirely: the drag test in ChapterInputTests, the continue test in ContinueTests, and the autosave test in AutoSaveTests call ToChapter(0), run until the button shows without asserting it did, tap, then just run Host.Frames(3) or Host.Frames(5).

Those fixed frame counts are the real problem. They assume the intro multiaction is over after a handful of frames. If it takes longer, the next Tap on "Lamp" or "Drawer" lands while picking is still off and the test fails for a reason unrelated to what it checks. The copy-pasted Play() methods also differ in small ways, which makes it unclear which starting state a test really relies on.

I will put one protected static PlayChapter0() in the GameTest base, next to ToChapter, with the checked wait sequence, and move MEI and Saved there as protected static properties. Every Play() call becomes PlayChapter0(), and the inline sequences in the input, continue and autosave tests are replaced by it. I prefer a base-class helper over making one of the existing test classes' Play() shared. Those classes are siblings that all derive from GameTest already, and the base already owns ToChapter, so this is where shared navigation belongs. I keep Info in each class because it is only a display shortcut and is still used locally.

One subtlety is the input-enabled assertion that only ChapterTests' Play() made. I do not want it in the shared helper, so I will inline the whole start sequence, including that assertion, at the top of ScenesZoomGoBackChangePlaceAndOpenAMinigame, which is the test that cares about the post-intro state. CameraInAndOutPulseTheZoomAndLetTheChainGoOn loses that implicit check. That seems acceptable because the first test already covers it.

In ContinueTests, engine was first assigned from ToChapter and later reassigned from ChapterEngine.instance after continuing. With the helper, the first value is unused, so I will drop it and declare engine only where the continued chapter is read. In the autosave test, the assertion that autoSaveData.json contains "currentChapter": "0" currently runs right after ToChapter(0). After this, it runs after the narration is closed. The file should still hold chapter 0 then, but that ordering probably needs a quick look when I run it. Any other test classes that reference MEI or Saved will now resolve to the base members, and I should check that no class still shadows them.

No new behaviour is under test. The existing tests should pass unchanged and stop depending on frame-count luck. What matters is that every caller starts after an asserted narration button and a finished intro multiaction, and that a failure there shows up as a failed wait instead of a confusing tap miss later.